The CFDI generator rejects or mis-nests several valid inputs. In the Detallista complement, the requestForPaymentIdentification check rejects "HONORARY_RECEIPT", even though the error message lists it as allowed. The paymentTerms discount type only accepts the misspelling "ALLOWNCE_BY_PAYMENT_ON_TIME". When a concept has its own tax nodes and a PorCuentadeTerceros complement is then added, the terceros node is placed inside the open Impuestos elements instead of in ComplementoConcepto. Callers need the correctly spelled SAT values accepted and the terceros node placed correctly, so that the generated XML validates.

Today the requestForPaymentIdentification validation compares `valor` against "HONORARY_RECEPIT", which has the letters transposed. The error message already says 'HONORARY_RECEIPT', so a caller who follows the message gets error 254. The paymentTerms check compares `discountType` against "ALLOWNCE_BY_PAYMENT_ON_TIME", and the 262 message repeats that misspelling. For both checks I correct the literal to the proper catalog value rather than accepting both spellings. Keeping the wrong one would let invalid XML through. For discountType the check decides what goes into the output, and the test that verifies the cadena expects the value to appear there. The test for paymentTerms needs updating to pass "ALLOWANCE_BY_PAYMENT_ON_TIME" and to expect it in the cadena.

In the PorCuentadeTerceros method, the code opens cfdi:ComplementoConcepto directly, depending on whether `_agregadoComplementoConcepto` is set. When `_nodoAnterior` is "ImpuestoConceptoTraslado" or "ImpuestoConceptoRetencion", the writer is still inside the concept's Traslados or Retenciones element and its Impuestos parent. That nests the complement wrongly. Before opening ComplementoConcepto I close two elements in those cases, which matches the two-level nesting the tax-node names imply. I could track depth generically, but the rest of the code closes nodes by checking `_nodoAnterior`, so I stay with that pattern.

The method also sets `_agregadoTerceros` without resetting `_agregadoIFT`. A second terceros block would then inherit the earlier InformacionFiscalTercero state. I reset it to false so each block starts clean.

The state name "PCT_PorCuentadeTerceros" and its child states must be accepted elsewhere. The Concepto sequence check has to allow them, and closing the concept has to close the terceros element before ComplementoConcepto, probably through a helper such as `cerrarNodo("terceros")`. I still need to check that path. Tests should cover four things: "HONORARY_RECEIPT" is accepted, the corrected discount type appears in the cadena, the old spelling now fails with code 262, and a concept with a Traslado followed by PorCuentadeTerceros produces ComplementoConcepto as a sibling of cfdi:Impuestos.